In the search button handler, the text from the trading-name box is stored in a variable called rowID, even though it is matched against the Subject column. The misleading name makes the filter-building code harder to read and maintain, so the variable should be named after what it holds.

In btnSearch_Click, the trimmed text of editTradingName goes into a local named rowID. That value is then escaped with Util.EscapeForLike and placed in a "Subject LIKE '%...%'" clause of the row filter. It is never an ID, so anyone reading the builder might think it filters on a row key. The name sits badly next to clientName, which does describe its own field.

I'll rename the local to subject to match the column it filters. The other option would be to name it after the textbox, something like tradingName. But the filter clause is where the meaning matters, and it says Subject. This is a pure rename. The Length check, the escaping, the trailing space and the way later clauses join with AND all stay the same. The variable is local to the handler, so nothing else needs to change. A search by subject text should give the same filtered rows as before.